The cattle home widgets open the animal list by passing bare integers such as 14, 11, 20 and 21 as the load mode. Nobody can tell from the call which filter a row opens, and a renumbering in the list screen would silently break these links. The assurance widget's rows should name the filter they open, and its sibling widgets should be brought into line the same way.

In the assurance widget, the row click handler switches on RowType. Row 1 navigates to Cattle_Animals_Index with mode 14 and row 2 with mode 11. Row 3 picks 21 or 20 depending on whether BusinessDetails.LivestockAssurance is 0. A comment there says the row 3 choice must follow the same LivestockAssurance test as the row 3 count in DoWork. The numbers only mean something to whoever knows the animal list's filter table. The FilterHistoric enum under RalveLia.Cattle.AnimalItems already names these modes, so I'll cast its members: AssuranceOnFarm, AssuranceEligible, NoAssuranceOnFarm and AssuranceNotEligible. I'm using the existing enum rather than adding local constants, which would just be a second copy to keep in sync.

Each cast has to resolve to exactly the old integer, so I'll check the enum values for 14, 11, 21 and 20. The LivestockAssurance condition and the pairing with DoWork stay as they are. The same swap goes into the TB, BVD, find, male/female, calving and withdrawal widgets. A test should assert that each row still passes the same load integer as before.